Calls from the Manager to the Bridge can hang with no end when the platform's HttpClient ignores the cancellation token, as it seems to do under Mono. A call's time budget should always end the wait, so the window never stalls on an unresponsive Bridge.

Right now the BridgeApiClient request passes budget.Token to http.SendAsync and then awaits response.Content.ReadAsStringAsync() with no token at all. On a runtime whose HttpClient does not observe the token, probably Mono given the other Mono-specific work going on, the send can outlive the budget. The body read is already bounded on a runtime that honours it, since SendAsync buffers the whole body under the token by default. I'll wrap both awaits in WaitAsync(budget.Token). That way the await gives up when the budget fires, whether or not the underlying call cooperates.

I'm choosing this over a hand-built Task.WhenAny with a delay because WaitAsync is short and throws the same cancellation exception the callers probably already handle. That still needs a check in the surrounding catch. One edge case: the abandoned task keeps running in the background, and its late result or fault is simply dropped. A test should point the client at a Bridge that never answers and check that the call fails within its budget rather than hanging.